The window-pasting logic tracks "currently pasted" in two places: a boolean flag and the stopwatch that times the paste. Every start, stop and end-of-paste path has to update both by hand. If one is missed, the pasted state and the timer disagree and the window may stay pinned or let go at the wrong moment. The code that holds the window at its pasted position is also written out twice. I want one source of truth for whether a paste is active, and the end-of-paste rules stated in one place. User-visible behaviour must not change.

Right now `Pasted` and `PasteStopwatch` move together by convention. When a paste begins, the timer tick sets `Pasted = true` and calls `PasteStopwatch.Restart()`. `EndPaste` clears the flag and calls `Reset()`. The stop routine clears `MovingHwnd`, stops `TimerMoving`, resets the stopwatch and clears the flag. Move start clears only the flag and leaves the stopwatch alone. The tick then branches on `Pasted`. Inside that branch it ends the paste if the key was released while the hold-key setting is on, or if `ElapsedMilliseconds` has reached `StopTimeWhenPasting`. Otherwise it calls `SetWindowPos` to keep the window at `PastedLocation`. The same `SetWindowPos` call, with the same flags, also runs when the paste first begins.

The flag adds nothing that the stopwatch does not already say. `Restart()` leaves it running and `Reset()` stops it, so `IsRunning` is exactly "a paste is active" as long as every place that clears the flag also resets the watch. Most of them already do. The exception is move start, which clears only the flag, so a stopwatch left running from an earlier drag could in principle linger. I'll delete `Pasted` and branch on `PasteStopwatch.IsRunning`. At move start I'll call `PasteStopwatch.Reset()` where the flag used to be cleared. The stop routine and `EndPaste` already reset the watch, so their flag assignments just go away. I'll also update the field's doc comment to say that a running watch means a paste is in progress, so the dual meaning is written down.

I prefer this to keeping the flag and adding more synchronised assignments. Paired state is exactly what drifts. The stopwatch has to exist anyway for the timeout, so it is the natural owner. The repeated `SetWindowPos` call goes into a small private helper, so the "hold at pasted location" behaviour lives in one spot and the flags cannot diverge between the two call sites.

The two end conditions lead to the same `EndPaste()` call, so I'll merge them into one `if` joined by `||`. I'm putting the elapsed-time test first. That means `KeyReleasedWhilePasting()` is no longer called once the timeout has passed, where before it was always checked first when the setting was on. If that method has side effects, such as updating `KeyPressedWhilePasting`, skipping it on the timeout tick could matter. I need to read its body to confirm it is a pure query before relying on this order. If it isn't, I'll put the key check first. Also, `IsRunning` now gates the whole branch, so nothing else may call `Start()` on `PasteStopwatch` outside a real paste. That needs a quick search.

For tests, a few cases pin this down. After a paste begins, the window stays at `PastedLocation` until `StopTimeWhenPasting` elapses. With the hold-key setting on, releasing the key ends the paste early. After either ending, the window does not re-paste until it leaves the paste range. Starting a new drag right after a paste never begins in the pasted state. Stopping the move mid-paste leaves the stopwatch not running.